The Box.com destination throws DestinationException with bare numeric codes (7000–7009) scattered across several files. Nobody can tell what a code means without hunting through the sources. Each error code should carry a readable name, so the codes stay consistent and easy to maintain.

Right now OpenConnection wraps any failure in a DestinationException with the literal 7001, and CloseConnection uses 7002. Elsewhere in the destination the test path uses 7000, and the folder-exists, file-exists, create-folder, upload, delete, search and verify paths use 7003 through 7009. These numbers only mean something by convention. The comment next to 7001 even has to explain it. I want one set of named codes, such as InitializationError and FinalizationError, and every throw site should refer to it instead of repeating literals. I could add local consts in each file, but that would still scatter the definitions, so one shared definition is better.

The values must stay exactly what they are now, because the host, and probably logs or docs, may depend on 7000–7009. Messages and the trailing true flag do not change. The comment that mentions 7001 by number is worth rechecking so it stays accurate. A small test should pin each named code to its current integer value.